The table OS download and the file upload to the table each carry their own copy of the same transfer loop: split the data into frames of up to 256 bytes, send each one, wait for the table's reply, and update the progress and status bars. The two copies have already drifted apart, since only the file upload pays attention to the cancel request. I want a single shared transfer behaviour with the same status messages as today. A cancel left over from an earlier, aborted file upload must not cut the OS download short.

Right now the OS download routine reads the image and computes the block count as (length + 255) / 256. After AMCResetOS it sets up the progress bar and loops over the blocks. Each block goes out through WriteAMCBinCommand with 'o', followed by ReadAMCReply, and the status text is "Downloading OS Block {i} of {n}". The file sender, after opening the file with AMCCommand('W', ...), runs almost the same loop with 'w' and the text "Sending {name} Block {i} of {n}". Its loop condition also includes !m_bCancel, and it calls AMCCloseFile at the end. The only real differences are the command character, the wording of the status text, and the cancel check.

I'll move the loop into a private SendAMCBlocks. It takes the command character, the data, an action prefix for the status text, and the optional bars. The status text becomes "{action} Block {i} of {n}". Passing "Downloading OS" and "Sending " + filename reproduces both current messages exactly. The helper keeps the file sender's setup, including the statusBar.Show call, which the OS path will now pick up too. That looks harmless. AMCCloseFile stays with the file sender, because it belongs to the file protocol and not to the block transfer. Giving the OS path its own cancel-free copy would keep the duplication I'm trying to remove, and a flag parameter just to skip the cancel check adds a knob nobody has asked for. So both callers go through the same cancel-aware loop.

That raises the stale-flag problem. m_bCancel is a member, and it is probably set when CancelSendDSAFile is pressed. Nothing I can see clears it when a file upload is cancelled. If it is still true when an OS download starts, the shared loop would send zero blocks, and the code would go straight on to AMCSendEndOfOSBoot after the table has already been reset. So the OS routine clears m_bCancel before it calls the helper, with a comment saying why. Whether the file sender path clears it before starting still needs a look, but that behaviour isn't changing here.

There is one behavioural consequence I should be honest about. With the shared loop, pressing cancel during an OS download now stops sending blocks. AMCSendEndOfOSBoot and WriteToolInfo still run afterwards. Whether the cancel control can even be reached during an OS download, and what the table does with a partial image, are things I need to check before relying on this path.

For tests, I want to pin down four things. An OS image whose length is not a multiple of 256 must produce a final short block of the correct size, sent with 'o'. The status text must read "Downloading OS Block i of n" for the OS download and "Sending name Block i of n" for the file upload. Starting an OS download with m_bCancel left true must still send every block. A file upload must still stop early on cancel and still call AMCCloseFile.